The controls legend screens describe their actions with a mix of unrelated action kinds: TS.Core.Rewired actions, ControlsAction.Action values, RewiredConsts, input-controller names and even a bare number. The skill selector dialog is one of them. Every screen should instead name real Rewired actions, so the legend can show the keys actually bound on the player's current device.

The skill selector dialog registers its legend when it is enabled. It passes three entries to ControlsHelpDisplay.ShowActions, and each one is built from TS.Core.Rewired.Action values: Scroll, EquipSkill and Back. Other screens use other enum types, and the quest UI passes the literal 12. The legend now holds an integer action id and looks up that id in the player's Rewired keyboard or joystick map to print the bound keys. So every screen has to pass one common set of ids, or the lookups return the wrong keys or nothing. I'll use the RewiredActions constants. Scroll maps to GamepadScrollVertical because this list scrolls vertically; the map screen instead uses the horizontal one. Equip maps to Mouse0, the same action the booster dialog uses to equip. Back maps to RewiredActions.Back.

The localization keys stay the same. If an action has no binding on the device in use, the legend shows only the text and no keys. A test should open this dialog and check that ControlsHelpDisplay.Actions holds these three ids in order. The remaining callers that still pass the old types probably need a look too.